The static-data parsers for the sign-in count table and several similar tables are hard to read. Each `Parse` method names its local instance after its own class, so `SignCountStaticVO.id` reads like a static field access. Temporaries also carry meaningless names such as `array`, `array2` and `value`. I want these methods tidied so a reader can follow how each reward string is parsed. Behaviour, including what gets parsed and any exceptions thrown, should stay the same.

`SignCountStaticVO.Parse` builds a new instance, reads `id` and `day` with `int.Parse`, and clears `rewards`. It then reads the "reward" column. That column is split on ';', empty entries are skipped, each entry is split on ',', and a `RewardDropVO` is filled from indices 0, 1 and 2 and added to `rewards`. The local holding the instance is named exactly like the type, which is legal C# but makes member access look static. The other names say nothing about their role. I'll rename the instance to `vo`, the split entries to `drops`/`drop`, and the comma fields to `parts`. I'll also inline the column read into the split, since `tableValue` is used only once. I'll keep `RewardDropVO rewardDropVO` as it is.

I'm deliberately not fixing anything while renaming. The `parts.Length > 0` guard still allows an entry with fewer than three fields to throw on `parts[1]` or `parts[2]`, and the `!(x == string.Empty)` form stays. Changing either would alter behaviour in a pass meant to be pure renaming. The same pattern repeats in `StaticTMRewardVO`, `SevenStaticVO`, `TeamTaskStaticVO`, `TeamStaticVO` and `SporeStaticVO`, so I'll apply identical naming there for consistency. In `SevenStaticVO` the "fristReward" column string must stay as it is. A test should feed a row like "1,2,3;;4,5,6" and check that exactly two drops come back with the right type, id and num values.